The solids Disassemble dialog cannot be opened through the example dialog host, and nothing checks that its controls actually reach the native manager. Editing the spacing, choosing manual placement, picking a plane and pressing OK should each land on the host side. A test should lock this in, as the other solids dialogs already have.

The other solids managers are already registered in the host's dialog table. Trim-to-surface, split, trim-to-plane and add-history each map a name to a view model built from a native pointer. Disassemble has no entry, and its view model and base classes lack a constructor that takes an ISolidsDisassembleManager pointer, so nothing wires its commands and editable properties. I need to add that constructor chain. NativeModelViewModel5 holds the native handle and exposes NativeModel, and m_PropertyDestroyers needs an initializer so it is never null. DialogViewModel2 forwards OK, Cancel and Help. The derived view model builds the remaining commands and the editable fields, such as Spacing.

The test should follow the existing DialogRun.Check pattern. It sets Spacing to 2.5, sends Manual through EnumPlacementByCommand, and invokes SelectPlaneCommand and OKCommand. It then asserts that Spacing.Value is 2.5, that PlacementBy is Manual, and that the host logged OnSelectPlaneCommand and OnOKCommand. That covers a plain value, a string-enum command and two forwarding commands.